Code comments across the VellaTix SDK point to other projects by bare numbers such as "019's BootstrapXF" or "016". Those numbers mean nothing to someone reading the code. The comments should name the actual project or type they mean, so they stay understandable without outside context.

In this startup module, TalladexStartActions is registered once and exposed as both the VellaTix IStartActions and IBootstrapData and their Dordenor.Sdk.Abstractions.AppStart counterparts, as a SingleInstance. The comment above that registration explains that both generations resolve to the same instance and that the bootstrapper resolves the Dordenor ones. It names the bootstrapper as "019's BootstrapXF", and "019" is an opaque part number that a reader cannot follow. The same kind of reference turns up in comments elsewhere, such as "016", "018's HttpClientService" and "026's RecordingStatus".

I'm dropping the number and keeping the type name, so the comment just says BootstrapXF. That is enough to locate it, and I'm not adding a project name I haven't checked. The registration code stays as it is. Only the comment text changes, so nothing needs a behavioural test. I'll sweep the other files for the same numbered references and replace each with a real namespace or project name. I'll also check that no code, only comments, depends on these numbers.